When the user switches to another active profile and returns to the Diagnostics page, the previous profile's results, verdict and recommendations stay visible, and Export heads them with the new profile's name. Results must follow the active profile, and a run in progress must keep its profile.

At present RefreshActiveConfigAsync runs each time the page is shown. It overwrites SelectedProfileName with ResolveSelectedProfileName() and then loads the config. It never looks at the Tests, Recommendations, OverallVerdict, CompletedCount or _diagnosticContext left from an earlier run. So a report about one profile can be exported under another profile's name. It can also change the profile under a running diagnostics, and that run's stages read ActiveConfig.

My plan is to return early while IsRunning. When not running, I resolve the name first and compare it with SelectedProfileName. Only when they differ do I rebuild the tests with BuildTests, clear the recommendations, set the verdict back to Pending, zero the count and drop the context. Then I call ExportReportCommand.NotifyCanExecuteChanged so Export disables. Clearing only on a real change means that showing the page again for the same profile keeps its results. A test should run a validation under "alpha" and refresh with the same profile, checking that the result and Export stay. It should then switch to "beta" and check that the tests and verdict are Pending and Export is disabled.